The Google integration tests look up the stored token from GSuiteDataStore for "integration1" in more than one place. The revocation step of the org-unit move test repeats that whole lookup inline instead of going through the shared Token accessor. The tests should read the stored token one way only, so that a change to where the token lives needs a single edit.

Right now the static Token property builds a GSuiteDataStore(1), fetches the TokenResponse under "integration1", and returns only AccessToken. The revocation part of the org-unit test needs both the access token and the refresh token, and Token cannot give it the refresh token. So that test does the same store lookup again by hand and keeps it in a local variable. I will pull the lookup out into a StoredToken property that returns the whole TokenResponse. Token then becomes StoredToken?.AccessToken, and the revoke loop takes Token and StoredToken.RefreshToken.

Each property read fetches from the store again. That is fine here, because both reads happen before anything is revoked, so they see the same stored record. Token keeps its null-conditional, so it still returns null when nothing is stored. StoredToken.RefreshToken has no such guard, but the test has already connected by then, and the old inline code dereferenced the token the same way. What this test checks does not change: after both tokens are revoked, UpdateDevicesOU should still return a false Result.